Today the outline importer treats any file that is not a PLT as a text DXF. Giving it an Adobe Illustrator (.ai) file therefore gives nothing useful. Users who keep logos and outlines in Illustrator want to bring them in directly, without first converting them to DXF or PLT. An .ai file should import like the other formats: one point list for each visible layer, holding the visible strokes as consecutive segment pairs, in file units. Curved paths should come through as their flattened shape, reaching the same extremes as the curve.

Right now func1 makes one decision. If the path names a PLT, it runs PLTImport.HPGL_IMPORT. Otherwise it hands the file to VALDETIA.DXFTools.ReadTxt and dealData. An .ai file falls into the DXF branch and is parsed as something it is not. The project already has an Illustrator reader in LORDERIA.Reader.AI, and it fills an EntityDocument. I want to route .ai paths through that reader and then walk the document the way the rest of this class expects. The result is a list of point lists, one per layer, made of segment pairs like the ones the PLT test expects.

I could try to teach the DXF path about AI, or parse the PostScript myself. It is simpler to reuse AIReader with SetDocumentInterface and then run PrimitiveConverter.ConvertToPrmitives on the document. That should turn Béziers into polylines, so I only need to handle LORDERIALine and LORDERIAPolyLine. I turn the reader's setting PopHatchDialogForFilledObjects off. We want outlines only, and a dialog during an import is wrong. Layers with Enabled false and entities with Enable false get skipped. A polyline becomes consecutive vertex pairs from VerticesAray, and an empty layer adds no list. I am not closing closed polylines here. I should check whether the converter already repeats the first vertex. The extension test uses Contains(".ai"), matching the existing PLT check, though it would also catch names that merely contain ".ai" somewhere.

Other code needs attention too. The Bézier extents code divides by dy or dx to solve the derivative quadratic. A symmetric curve such as 0,60 → 20,80 → 40,80 → 60,60 has no cubic term in y, so dy is 0 and the roots come out as one infinity and one NaN. That is probably why a flattened curve would lose its top of 75. When the leading coefficient is zero, the root should become -f/e. The converter probably relies on those extents, so this has to be fixed before the AI test can pass. Separately, the TORRIDOR #BOX builder uses height for both axes. That is a neighbouring bug I am fixing with its own test: PA 10,20 with #BOX 8,4 should give x from 8 to 12 and y from 16 to 24.

The tests should pin down these cases. A small AI file with a line and a curve on one layer yields a single list. The list has an even count and starts with (0,0),(50,0). It has more than four points, so the curve was flattened. Its maximum Y lies between 74.5 and 75, and its maximum X is 60. A direct test of FindExtents on the no-cubic-term curve should give the corners 0,60 and 60,75.